In the game scene we build for the player tests, the video players are bare. The training's front and side players, the help panel's tutorial video and the purchase panel's video have no controllers. So nothing opens or plays the course's videos, the help panel has no slider to seek with, and the purchase panel never loops the course's clip. We need these to behave as in the shipped game. The front video should play. The side video should play only on three screens. A broken video file should be retried, and the help slider should seek.

Today the scene builder creates the front and side MediaPlayers directly under the main UI object and attaches nothing else to them. The training node starts active. The help node starts inactive, but nothing drives the tutorial video beside it. The purchase panel's "Video" node is a plain MediaPlayer. The scene looks complete but never plays anything, so a test that checks whether the front video is playing, or whether the side one is closed on two screens, has nothing real to observe.

The game expects controllers on these players. mainmoviectrl and sidemoviectrl go on the front and side players. helpmoviectrl drives the tutorial video and its Slider. ShortMovieContrl goes on the purchase panel's video. The front and side controllers probably start their work when they wake, and they need the course's videos to be opened first. So I make the training node start inactive and move the front and side players under it. Their controllers then come alive when the game shows the training, not at scene load, when there is nothing to play yet. The other obvious option is to keep them under main and start them by hand from the flow. I rather not, because that would mean the test scene drives behaviour that the real game leaves to the node's activation.

I gather the wiring into a small VideoPlayers(gameUI) helper and call it after the FSM transitions are set up, since it needs gameUI.mainGameUI to be filled in. The helper gives each controller its gameUI. It puts helpmoviectrl on the help panel with a "Slider" child as its `us`. It also hooks tutorialVideo.Events to help.OnVideoEvent, because that handler has to see ReadyToPlay to start playback, and nothing else subscribes it. The purchase panel's Video gets ShortMovieContrl on the same GameObject as its MediaPlayer.

A few things around this need fixing too. helpmoviectrl seeks to pos * videolength, but nothing assigns videolength, so every seek goes to zero. It should take the duration when the video reports ReadyToPlay. sidemoviectrl, on ReadyToPlay, plays only when on three screens and not already playing, and closes the video otherwise. Because of that IsPlaying check, a reopen while it is still playing would close it. The rule should just be three screens or close. ADmoviectrl walks its NGUIBlock list and assumes each object still exists. Once real video controllers live in the game scene, a block that went away with its scene while the ad was open would throw, so it should be skipped.

A test should enter training on three screens with main.mp4 replaced by junk. It should check that the front video does not play, restore the file, and check that both players then play. This covers the broken-file retry. It should also check that both are closed, with no duration, once the flow reaches Result. On two screens, the front should play and the side should be closed right away. A second test should move the help slider and see the tutorial video seek. It should also check that the purchase panel loops the course's tutorial video when there is no camera.